The zip-registration code and the nearby tax-lookup helpers use cryptic local names such as `ar`, `zk`, `n0`, `e0`, `age0`, `h` and `point`. These make the code harder to read and maintain. Rename them to names that say what they hold, with no change in behavior.

In `TaxStore.RegisterZip`, the result of `SplitZipString(t.Zip)` is held in `ar`. Each element is cast to `zk` and used as the key into `tf._zip2names`. Then `t.Name` is added to that key's set. The names say nothing about the data, so I rename them to `zips` and `zip`. The loop stays the same: it checks `ContainsKey`, creates a new `HashSet<string>` when the key is missing, and adds the name.

The same pattern appears in `Taxes.RegisterZip`, `Dump`, the newest-effective-date scan, the case-sensitive removal loop, the work/home-rule name collector, and the enumerator's `Current` getter. I rename those locals the same way so the code reads alike everywhere. This is purely a local rename. No signatures, field names or comparisons change, and the existing tests should pass unchanged. The one thing to check is that every use of each old name is renamed, so nothing still refers to a variable that no longer exists.